Two print-panel behaviours need to be pinned by tests. Previewing an inbox message ID that has no rows should still show the page, with the message ID and status fields empty. Reopening the filing settings and confirming without changes should keep the stored retention password. A browser posts nothing for a disabled box, so a disabled box would lose that password.

The print tests already check that fxPreviewInbox.aspx fills txtStatus for message 3002 and every field for 3001. Nothing checks an ID with no rows. I use 9999, which probably has none, and expect txtMessageID and txtStatus both to read empty rather than the page failing. Comparing the two values as one array keeps the check short and shows both values if it fails. The filing test stops after "Retention" none and "Filing" main. I want to go further: turn on id_chk_retention and id_chk_password, set id_retention-password to 12345, and check that the job parameters carry RetentionPassword 12345.

The harder case is reopening. If FilingSetting.aspx renders the stored password in a disabled input, submitting id_filing_ok leaves the field out of the form and the saved value is probably lost. So I assert that the id_retention-password tag has no disabled attribute. I then submit without touching anything and read GetJobParams.aspx for MFP0001 directly, so the check uses the stored job and not the page. The page and its handling live elsewhere and still need a look. The test should fix what the user sees and what the stored job carries.